The print-formats window can crash. This happens when no language is selected and the font is taken from the preferred size. It also happens when the module and printout have no "PL" translation entry. Both cases should leave the window working, with translation left available when no "PL" entry exists.

In the save/refresh path, when wariantPreferencjaCzcionki equals WgPreferowanejWielkosci, the code calls OdczytajXWydrukiFormatyJakoParametryWgPref. It does this whatever cmbJezyk.SelectedValue holds. The following comment says it writes a row for the selected language, so with no language selected the work is probably meaningless and likely throws. I'll skip that branch when SelectedValue is null. Adding the check to the same condition keeps the else path and the rest unchanged.

Later, the code reads XWydrukiWykJez.DajObiekt("PL", symbolModulu, symbolWydruku).czyTlumacz directly. When no "PL" entry exists, DajObiekt probably returns null, and the form throws. Using a null-conditional and comparing to false means only an explicit "do not translate" disables btnTlumacz, and a missing entry leaves the button enabled. I chose that over treating a missing entry as blocked because the comment says the "PL" entry is what blocks translation. Tests should open the form with no "PL" row and with no language selected, and check that nothing throws and the button state is correct.